The purchase-editing permission check lives in a purchase-specific policy, while document editing is moving to a shared, document-level home. Supplier ledger rows and the supplier screen's edit action should take the current user's edit permission from that shared source. The Edit button and the manager-only warning should behave as they do today.

This view model's CanEdit requires a PurchaseId, a row that is not deleted, and PurchaseEditPolicy.CurrentUserMayEdit. Sibling supplier view models use the same gate through the fully qualified pos_app.Shared.Services.PurchaseEdit name. The supplier screen also checks it before showing the manager-only warning. I want one shared answer to "may this user edit a saved document", so every one of these call sites should read DocumentEditPlanner.CurrentUserMayEdit. I'll write the full namespace inline rather than add a using. A using could clash with names already in scope; the return view model, for example, needs a qualified Shared.Services.Drawer.DrawerChoice.

The other conditions stay exactly as they are, including the IsReturn and IsInformational exclusions in the sibling models. I am also removing unused usings across the touched files, and I need to confirm nothing else still references the old policy. A test should confirm that CanEdit is false for users without edit permission and for deleted rows or rows without a PurchaseId, and true when everything passes.